The principal component report no longer builds. In the Transformations section (case 7), the code reads a row's record number through a member name that the other parts of the report, and probably the record type itself, no longer use. All parts of the report should read a record's row number and flag under the same names, so it compiles again. The output, including labels and values, must stay exactly as it is now.

In case 7 the report uses RecordArray(CurrentRow).Index three ways. It passes it to PlotRenderer3.GetStringArgument to look up a label when Options.Value9.VarNo is above 0. It uses its text as the fallback when that lookup returns an empty string. It formats it with Format when there is no label variable. In the second block it also passes Index to ProcDataHelpers.LoadRowValuesOrBlank to load the row's values. The scatter, listing and score-storage parts of the same partial class are moving from CurrentRow and Batch to LabelText and Status. So the record's row field is probably now exposed only as LabelText, and this file is the last one still using an old name. I will use LabelText at every use of the record's row number so all parts agree. I will not add a compatibility alias, because that would keep two names for one value. The name LabelText is unclear for something used as a row number, but I keep it as it is, because renaming it again would touch every caller.

I must not touch Options.Index. It is the variable count on the options object, not a record field, and it still goes to LoadRowValuesOrBlank as before. Nothing else should change in behaviour. A test should check the Transformations rows in three cases: with a label variable, with an empty label (the row number must appear), and without a label variable. It should also check that when Options.Batch is nonzero the value cells for that row stay empty.